The option that makes simulation fail on unresolved nondeterminism goes by different names: "Normal" in some simulators and "Prophetic" in others. The same behaviour should be chosen under one name, `Strict`, for both schedulers and resolvers, so users no longer guess which name each simulator expects.

Right now, when several transitions are enabled and nothing decides between them, this file throws `StructuralNondeterminismException` only if `this.resolver == Resolver.Normal`. The timing branch checks `Scheduler.Normal` and requires every guard to be a single point, with all points equal. Another simulator does the same checks under `Scheduler.Prophetic` and `Resolver.Prophetic`. The behaviour is the same, but the names are not: "Normal" sounds like a harmless default, and "Prophetic" says nothing about failing. I rename the member to `Strict` everywhere rather than aliasing one name to the other, because two names for one mode is the confusion I want to remove.

The enum declarations, and probably any string or command-line parsing that maps option names to these values, also need updating. Those places still need a look. The comment in the scheduler branch here still says "Normal requires…" and should be reworded. Tests should pin down two things: selecting `Strict` throws on structural nondeterminism with the expected synchronising labels, and mismatched or non-point guards are reported in every simulator.